The engine's main class file cannot refer to voice-chat, socket, threading or task types by their short names. The networking and voice work planned for this class needs them, and the file should compile cleanly with those references and behave exactly as before.

Today this part of BcofEngine imports only System.Collections.Generic, System.Diagnostics and UnityEngine. The class already carries networking state such as Communication, tcpRetries and ByteCountList, so code using Dissonance, System.Net.Sockets, System.Threading and System.Threading.Tasks will probably sit in or next to these members. Using directives apply per file, not per partial class, so this file needs its own imports. Fully qualifying every type would also work, but per-file usings match the existing style. UIHub gets a different set of imports for its own needs. The two blank lines I'm adding are cosmetic.

The risk is name clashes. Bringing in System next to UnityEngine can make unqualified Random or Object ambiguous. System.Diagnostics and UnityEngine already both define Debug. I need to check the rest of this file for such uses. I also need to confirm the Dissonance assembly is referenced by this assembly. Behaviour should not change, so a test only needs to pin down that the project still builds without ambiguity errors.